The shipping-item grid sets its SignalR message tags as bare numbers (55, 56, 50, 52, 53, 54), though its remove tag already uses a named constant. Those numbers must match what the SignalR side uses, and nothing checks that they do. The grid should use the shared named tags like the other grids, so the tags read clearly and stay in step with the server.

GridShippingItemBase sets AddMessageTag to 55 and UpdateMessageTag to 56 in its constructor. In OnInitializedAsync a master grid gets GetAllMessageTag 50. A detail grid picks its tag from the type of ParentDataItem: 52 for an IShippingDocument parent, 53 for IShipping and 54 for IPartner. RemoveMessageTag already uses SignalRTags.RemoveShippingItem, so this class mixes named and raw tags. A raw number says nothing about the operation it stands for, and it breaks quietly if the server renumbers. The other grids (shipping, partner, shipping document, product, generic attribute, stock-taking, stock history) are being moved to SignalRTags in the same pass, so this class should follow.

I will use the shared SignalRTags constants, not constants private to this class. A local copy would just duplicate the numbers and could drift from the server. The mapping is AddShippingItem, UpdateShippingItem, GetShippingItems, GetShippingItemsByDocumentId, GetShippingItemsByShippingId and GetShippingItemsByPartnerId. I need to confirm that each constant still holds the number it replaces, so the wire values do not change. The explicit AddMessageTag = 0 for the shipping and partner parents stays as it is. The using for DraleLix.Common.SignalRs is probably already in this file, since RemoveShippingItem compiles, but I should check. A test can pin each grid mode to its expected tag value.